When an update fails before the installer runs, the progress window is never told. A missing or vanished update package, or a failure while waiting for the application to exit, leaves the window with nothing to report. When the installer cannot be started, the window is pointed at the installer's log, which is stale or was never written for this run. Users should be pointed at a log that explains the failure. In both cases the window should get an "update error, see log" message naming the updater's own log file, which records why the update stopped.

Today UpdateClient checks the package path before it does anything else. It throws PilotUpdaterException("No update package found: …") before taking _installLock, so the visual tool gets no message at all. Writing the autolaunch config and WaitForExit also run without any catch that would tell the window. Only Install reports a start failure, and it sends UpdateErrorSeeLog with LogFilename. That is the log of the last installer run, so here it is either a leftover from an earlier run or a file that never existed. In both paths the reason for the failure is really in the updater's own log4net output, the file updater.config configures.

I will move the package check, the config write and WaitForExit into a try inside the lock. The catch will send UpdateErrorSeeLog and rethrow, the same way Install reports its own start failure. The file to name should come from the log4net configuration, not a hard-coded path, so it follows whatever updater.config sets. A private static UpdaterLogFilename will read the repository for PilotUpdaterController's assembly and take the File of the first FileAppender, and Install's catch will use it too. One edge case: if no file appender is configured, this yields null and SendToVisualTool gets a null name. How that is encoded needs a look. Another: the package check now waits for the install lock, which I accept so that all pre-install failures go through one path.

Nothing in UpdateClient writes the exception to the log itself. For the named file to hold the message, the caller has to log the rethrown exception. I expect the daemon side does this, but that still needs checking. The logging may also happen after the window has been told, so a test has to allow for a delay.

In the existing progress-window test I will set up a FileAppender on that repository in the temp folder and remove and close it in the finally block. After the earlier cases, I will request an update for a package that is not there and expect UpdateErrorSeeLog. Because UpdaterLogFilename takes the first appender, the daemon's appender may win when an earlier test started it. So the test should not require its own file. It should assert only that the named file exists, then poll briefly until that file contains "No update package found: " followed by the missing path.